In the photos screen, the thumbnail strip can end up with a NaN horizontal position. This happens when the user drags through it right after opening, around the time of the delayed snap that runs shortly after start. The thumbnails then vanish or jump. The strip should keep a valid position from the first frame on, through a drag and its release, so browsing photos stays usable.

The thumbnail content sits under a scroll object. Shortly after the photos view opens, a delayed snap runs (the test comment puts it 0.1 s after start), and dragging and releasing also drive snapping. My guess is that the snap math divides by something that is still zero early on. That could be a spacing, a width or a count taken before layout has settled, or a lerp whose duration or progress works out to 0/0. The anchoredPosition.x of thumbContentHolder then turns into NaN and stays that way. I need to find the exact division in the snapping or drag-end code and guard it. The fix should use a sensible value or skip the step until the size is known, rather than clamping NaN after the fact, because clamping would hide the cause.

The test should pin down the sequence a user actually hits. Start services and add two photos, then open photos. Step the engine for 60 frames, begin a leftward drag at frame 20 with a delta of -100, keep dragging until frame 30, and release at frame 30. After every step it asserts the x position is not NaN and reports the frame, so any regression shows when it happens. Using EventSystem drag handlers on the content's parent exercises the real scroll path.